The miniature karve on the altar's water behaves wrongly. Its heading follows the wave height instead of its course, so it spins as it bobs. Its pitch and roll use the wrong orientation convention. When there are no noise waves, the boat update can fail instead of leaving the boat level on its course. Separately, every generated sub-wave ends up with the same wave type, whatever its base wave is. These should all behave correctly.

In the karve update I sample the wave delta at the karve's position and at an offset of `distance` along x and along z. I turn the height differences into pitch and roll with Atan2 against `distance`. The yaw passed to Quaternion.Euler is `workingPosition.y`, which is a height, not an angle, so the heading drifts with the waves. I'll use `karveCourseAngle` there. I'll also negate the second Atan2 argument so pitch and roll use the opposite orientation convention. With no wave influence, this probably flips pitch and roll together in a way that only turns the heading and keeps the hull level, but I should confirm it against the model's facing. `newWaves` is never given a value at its declaration. I'll start it as an empty list, so the wave sum works when no noise waves exist and nothing null-references early.

In sub-wave creation, a conditional picks the type, but right after it an unconditional assignment forces `WaveType.SubMain`. That makes the branch pointless. I'll drop the override so the condition decides.

A test should place the karve on water with no noise waves and call `UpdateKarvePosition`. It should then assert that the pivot's rotation is pure yaw matching the bow's heading, within a small angle.